Two drawing bugs need fixing. The simple-outline branch for beams is skipped for plain square beams, and it is still skipped for non-square beams that have a back offset or non-flat haunches. Wall-edge detection for shape parts always checks list page 0 instead of the configured page, so edges on other pages are misclassified.

The beam branch (after the arc-with-offset case) is guarded by a negation of one big OR: the beam is square, or OffsetOfBack is non-zero, or either HaunchStyle is not Flat. So it only runs for a non-square beam with no back offset and flat haunches. The intent is to exclude only square beams that carry a back offset or a haunch. I regroup the condition so the square test is ANDed with the offset/haunch OR, then negate that. The branch then also runs for square beams with no offset and flat haunches, and for non-square beams with an offset or haunch. Tests should cover a square flat beam, a square haunched beam and a non-square haunched beam, and check which of them build the point outline from CenterPointOfLower.

In the shape-part setup, IsEdgeLine is passed shapePart.ListPage. As the comment says, that is still 0 there because it is assigned from the settings a few lines later, so the edge test always reads page 0. I could move the assignment up, but passing startShapeSettings.ListPage directly is the smallest fix and gives the same value. I also update the comment. A test should use a non-zero list page and check that IsWallEdge matches the edge line on that page.